Pressing the back key during play opens the second pause dialog, but the game keeps running underneath: gameplay input stays live and audio keeps playing. The back key should pause the game the same way the pause button does, and resuming should bring play back.

Right now the Escape handler sets only isAdsPause2 and asks the Admob object for ShowInterstitial. It never sets isPause, so everything gated on isPause keeps running while the dialog is up, and audio isn't muted. The comment even says so. The fix is to set isPause and zero AudioListener.volume there, matching what the pause button does. Resume in DrawPauseDialog2 then has to clear isPause as well, or the game stays frozen after the dialog closes. That resume handler already restores sound when the SoundOn pref is "True".

There's a catch in the GUI pass. Once isPause is true, the regular pause branch (isPause with currentHealth > 0) would also run and draw its own dialog and counters on top of dialog 2. So I'll make it an else-if after the isAdsPause2 check, so only one dialog shows. A test should press Escape and check that ShowInterstitial is asked for but not "adds". It should also check that isPause is true, volume is 0, the game-paused-bg texture is shown without texPause, and that Resume hides the background and clears isPause.